The comments on the battle towers in the scene table are misleading or missing. The note on where each path tower stands says "halfway" as if the placement were exact, and the dead-tower object has no explanation. Maintainers reading the scene setup need comments that describe the towers accurately without having to dig through the positions or prefabs.

`BattleTowers` wires the `MultiplayerRoomManager` to the four path-tower groups listed in `PathTowers` and to `prefab.DeadTower` through `AnD_RoomManager.m_DeadTowerPrefab`. It then declares the `Towers` and `prefab.DeadTower` objects together on one line with no comment. The comment above `PathTowers` says each tower stands halfway between the field's middle and its side's base. That reads as an exact midpoint, which probably overstates how the positions were chosen. I change it to "about halfway" so nobody takes it as a rule to check positions against. I also add a short comment before the `Towers`/`prefab.DeadTower` line saying the dead tower is the skulls left where a tower fell, since the name alone doesn't say what it looks like or when it appears.

Nothing here changes behaviour. The object names, components and settings all stay the same, so the generated scene should be identical. This is a comment pass alongside the nearby work on the battle bases' description and the match ground, which is where any real change lives. No new test is needed for this part. Any existing check that builds the battle scene should keep passing unchanged.